Two problems in the TVTCEAHead and TVTCEAHeadF persistence code. When serialization fails, SerializeObject still goes on and overwrites the target file with an empty string, which destroys previously saved data. Also, when loadFromString cannot parse its input, it returns an empty instance and nobody can tell it failed. A serialization failure should leave the existing file untouched, and a load failure should be recorded in the object's error field.

In both SerializeObject methods, a first try block builds the serialized string. If it throws, the catch only writes the message to the console. Control then drops into the second try, which writes the file, presumably with whatever the string still holds, probably empty. The doc comments say this outright: a failure overwrites the file with an empty string. The fix is to return from that catch so the write never runs. I prefer this to guarding the write with a null or empty check on the string, because an early return says exactly "serialization failed, stop." The updated comment should describe the new behaviour, matching the sensor list.

In both loadFromString methods, the catch declares a local `string error`. That local shadows the error field, so the message is assigned and thrown away, and no compiler warning flags the unused local because its value is not a constant. Dropping the declaration makes the assignment hit the member. I should still check that an `error` field actually exists on both classes; the comments refer to "the error field", so it probably does. The message still says "EcranCommandParams", which looks copy-pasted, but I'll leave the text alone. The empty instance is still returned on failure.

Tests should cover two cases. First, a serialization failure leaves a pre-existing file byte-for-byte unchanged. Second, loadFromString on malformed input sets error to a message starting with "in EcranCommandParams load:" and still returns a non-null empty instance.